The host test that boots the real agent does all of its setup by hand. It creates a temp folder, probes for a free port, sets the port and session-token environment variables, builds the program's host, and then resets everything in a long finally block. Other tests that need a running agent would have to copy that boilerplate. Because the environment variables are shared across the whole process, two such tests running in parallel would interfere with each other. I want starting an agent in tests to be a one-liner, and I want those tests kept from running concurrently.

At present Program_ListensBehindTheSessionToken_AndReportsTheMigratedDatabase builds its own environment. It makes a temp directory, grabs a free loopback port with a TcpListener probe, sets GrpcKestrel.IpcPortEnvVar and SessionTokenProvider.TokenEnvVar, builds Program.CreateHostBuilder with a LocalDb connection string pointing into that directory, and starts the host. It then checks that /health returns Unauthorized without the token and "Healthy" with it, and that StatusService refuses an unauthenticated call but reports DbState.Ready and CoreEnabled false when the token is supplied. The finally block stops the host, clears both variables, clears the Sqlite pools and deletes the directory.

The need here is reuse and isolation. The agent's configuration comes in through process-wide environment variables. Every test that starts it mutates global state, and xUnit runs test classes in parallel by default. I'm moving the startup into a shared AgentHost helper in the test project, alongside a collection definition with parallelization disabled. HostTests joins that collection through the Collection attribute, so it never overlaps with other agent-starting tests. The helper also points the AppPaths data, config and recordings roots at a temp folder from a module initializer. It does this before anything reads them, because AppPaths resolves those roots once per process. It wipes and recreates those folders on each start, so every agent gets a fresh database.

I could have kept the inline setup and only factored out the port probe. But the token header, the channel and the disposal dance are exactly what each new test would otherwise get wrong. A helper that returns a disposable agent with a Port, a Channel that already sends the session token, and a typed Client<T>() factory means the test body shrinks to the assertions. The helper always starts the host through the program's own CreateHostBuilder, so what's tested is still the real composition. It also adds a default MediaTools:FfmpegPath argument and accepts extra command-line settings for later tests.

One detail needs care. The refused-call assertion must not go through the helper's channel, because that channel carries the token by default. For that check I keep a bare GrpcChannel to the same port, and the authorized call uses agent.Client<StatusService.StatusServiceClient>(). The health check uses AgentHost.Token in place of the old literal, and the request is still forced to HTTP/2 exactly.

Teardown moves into the helper's DisposeAsync. It still needs to stop the host, clear the port and token variables, and release Sqlite pooled connections, so the database folder can be deleted on the next start or at the end of the run. I'll check that the disposal covers all of that, since the test itself no longer does. Any other test class that starts an agent also has to join the same collection. Otherwise the parallelism guard means nothing.

The behaviour this test should keep pinning down hasn't changed. Health is unauthorized without the header and healthy with the launch token. gRPC returns Unauthenticated for a bare call. An authenticated GetStatus reports the migrated database as Ready with the core disabled. The one difference is that the token value now comes from the shared constant.